The loading dialog no longer compiles after the window and screen rework. The form's screen-switch call takes different parameter names, and the code relies on a non-generic task completion API that the build probably cannot use. Loading actions still need to complete and report back.

Each queued LoadingAction holds a non-generic TaskCompletionSource. The worker completes it with a parameterless SetResult() once AsyncAction runs. When the dialog is missing or disposed, the code builds a new LoadingDialogControl and calls s_loadingForm.SwitchScreen with clearPreviousData: true. The reworked FormBase now exposes SwitchScreen(screen, disposePrevious, askForClose), so the named argument becomes disposePrevious: true, which keeps the old intent of dropping the previous screen. The ZaldeTia.UI.Model using looks unneeded now, and I should check that nothing in the file still depends on it.

Elsewhere, FirstOrDefault calls lose their explicit default argument, which suggests an older API surface. So I'll use TaskCompletionSource<object?> and SetResult(null) rather than conditional compilation. Task<object?> derives from Task, so anything awaiting TaskCompletion.Task should keep working unchanged, and the exception path stays as it is. A test should confirm that a successful action completes the task, that a throwing action faults it, and that a disposed dialog gets recreated and shown.